Two Android watchlist tests, one removing a tracked job and one removing a tracked office, each repeat the same long sequence. They open the watchlist tab, wait for the single row, tick its checkbox, tap the bottom action, confirm "Yes, remove" and wait for the empty-watchlist title. The only real difference is which checkbox gets ticked, plus a server-side check in the office test. The duplication makes the tests harder to read and easy to let drift apart. I want the shared flow written once and each test to state only what is specific to it, with the same behaviour and assertions as today.

Right now the job test and the office test each spell out the same steps. They select tab 1 of the "tab_bar_tabs" TabLayout. They wait up to 15000 ms for the jobSearchTableView MvxRecyclerView to have exactly one child. They check a row checkbox, then tap "bottom_actions_action" and "Yes, remove". Finally they wait for "track_no_data_title" to be shown. The job test uses "cell_job_checkbox" and the office test uses "cell_office_checkbox". The office test also folds a server-store condition into its last wait: TrackedOffices[101] for Seeds.User must reach 0.

I'll pull the shared sequence into a static helper on the test class. It takes the host and the checkbox id. The checkbox id is the only real variation between the two, so a string parameter fits. I'd rather not add a callback for extra conditions, since it would make a small helper more complicated than the duplication it replaces.

The catch is the office test's combined wait. Inside the helper the final wait checks only for the empty-state title. The office test then needs its own follow-up wait on the server store for TrackedOffices[101] == 0, with the same 15000 ms timeout and host.App.Show() as the failure message. Splitting one wait into two is slightly weaker in principle: the UI and the store are no longer required to be true at the same instant. That doesn't matter here, because after a removal neither condition should flip back. The total allowed time could grow to two timeouts in the worst case, which is acceptable for a failing test.

Nothing outside these two tests has to change. DroidOfficeDetailsTests.SearchOffices still runs first in the office test. The seeds for the job test stay the same. The assertions should still cover the things they cover now: exactly one row visible before removal, the empty state after confirming, and for offices, the server no longer tracking office 101. I'll add a short doc comment to the helper so its single-row assumption is clear to whoever reuses it.